When someone edits an existing holder ring and changes its code or its normative together with a BOM-only setting (for example the part-number prefix toggle), the dialog only rewrites the BOM fields and never rebuilds the part from the data file. The part is then left with geometry that no longer matches the chosen size. A geometry change should always trigger a rebuild, whatever BOM fields changed with it. The bearings dialog has the same problem.

GetUpdateMode in dlgHolderRings returns at the first field that differs. It returns 1 (rebuild through CreateInPart) or 2 (only setBOMInformations). The Code check sits after the FileMaterial, AddPrefixTOPartNumber and AddToBOM checks. The Normative check sits after PartNumberAuto and PartNameMode. So if a user picks a new ring size, which changes txtCode, and also flips TogglePNPrefix, the prefix check returns 2 first. The rebuild never happens, and the old geometry stays with a new code. The doc comment even says that the order decides the winner, and that order is exactly what is wrong here.

I could keep the early-return style and put Code and Normative straight after FileData, next to the other return-1 checks. The other option is to collect every difference and take the maximum of the severities. The second is more robust, but it changes the shape of a function that dlgBearings mirrors. Moving the two lines keeps both dialogs parallel and easy to compare. I will also rewrite the summary so it states the rule: every return-1 check comes before the first return-2 check. That way a later reorder is visibly a mistake. dlgBearings gets the same reordering of its Code and Normative checks ahead of FileMaterial.

For the test, the existing Part016Tests case changes ComboDiamRing from "35" to "40". I will also set TogglePNPrefix.Checked before Apply. The ring must then still be rebuilt in place, the same cRing instance, with the new size. Before this fix that combination only updated the BOM.